The summary tests leave a few behaviours unpinned. The Italian number-word row compares an Italian phrase with an English one, so it depends on two languages at once instead of checking that an Italian number word matches its digit form. Merging chunk summaries has no case for a key point made only of punctuation, such as "...", which should be dropped rather than kept as a point. Chunk splitting has no case where two qualifying pauses are equally long. I want tests for all three so later changes cannot quietly alter these results.

The number-matching cases are rows of text pairs with an expected flag. "quarantotto sedie" against "forty eight chairs" only checks out if Italian and English number words both resolve to 48. That mixes two things in one row, and it tells me nothing direct about Italian words against digits. I'll replace it with "48 sedie" against "quarantotto sedie": one language, digits on one side and words on the other, still expecting true. The "ventitré ospiti" row already covers mixing languages with digits.

In the `SummaryExtraction.Merge` test, the near-duplicate rule is that sharing at least 80% of distinct words makes two key points the same. I'll add a third key point, "...", to the second part and leave the expected list unchanged. That pins down that a point with no words is dropped. It also guards the ratio: with zero distinct words, a careless comparison could divide by zero or count "..." as matching everything. I'll extend the comment so it states this case. If the assertion fails, `Merge` needs a look to filter empty-word points before comparing them.

For `SummaryChunker.Split`, `TimedLines` builds 10-character lines, and the limit is 100. With times 0 through 7, then 27, 47, 48, 49, there is a 20-second gap after the line at 7 and another after the line at 27. Both are over the 15-second minimum the existing case mentions. Cutting at the first gives 80 characters and cutting at the second gives 90. I want the later cut, because it keeps chunks as large as the limit allows, so the first chunk should be 90 long. The existing cases stay as they are. If this fails, the pause comparison probably uses strict greater-than where greater-or-equal is needed.